The member edit panel on the admin page can only be cancelled. An admin can change a member's name or telephone, but nothing is ever written back to the server. The panel needs a working Save that stores the edited fields, tells the admin whether it succeeded, and returns to the member list. Cancel should keep leaving the stored member unchanged. Separately, the Windows licence that is created when a support request is approved should record its device info as OS; display size and resolution; model; version. The admin tests should cover both behaviours.

Today `MembersEditButton_Clicked` is a synchronous handler. It reads the button's `CommandParameter` and reacts only when the parameter ends in "cancel": it shows `MembersListHeaderGrid` again and hides `MembersEditScrollView`. The entries are bound to a `Member` through the panel's `BindingContext`, but no code path saves that object. The existing test opens the editor, checks that the first name reads "Alemu", and clicks cancel. It checks nothing about the stored member after the cancel.

I'll keep the suffix-matching scheme the handler already uses rather than wiring a separate handler for each button. A parameter ending in "save" calls `DbMembers.Instance.SaveMemberAsync` with the `BindingContext` cast to `Member`. It then shows either "Member details have been saved." or a failure message. Parameters ending in "save" or "cancel" both close the panel. This requires the handler to become `async void`, which is acceptable for an event handler. Some edge cases need care. If the binding context is not a `Member`, null reaches `SaveMemberAsync`, so I should check how that method handles null. The panel also closes after a failed save. Cancel does not revert the bound object in memory, so the test should read the row back from the server instead of trusting the entries.

On the licence side, approval now builds `LicenseDeviceInfo` from `App.DeviceOsAndVer`, `App.DisplaySize`, `App.DisplayRes`, `App.DeviceModel` and `App.VersionString`. It no longer uses the request's `MessageTag`. The follow-up check now comes from `CustomCommands.Instance.CheckForWinLicense()` and is stored in `AppSettings.IsAppLisensedForUWP`; it no longer looks the licence up by device id. The test must follow both changes. The expected device info becomes that formatted string. Under the headless run the approval shows an alert starting "Unable to register Windows for", so the `Menu` call has to expect that text.

The member test should do the following in order:
- Type "Aster" into the first name and cancel, then confirm that `GetMemberByIdAsync` still returns "Alemu".
- Reopen the editor and confirm the editsave button is visible.
- Change the first name and telephone, click save, and expect the success message.
- Reload the member and assert both fields.
- Confirm the edit panel is hidden.

The existing check that `LicenseItemsView` stays bound to the view model's `DataItems` should then run after the save path, not just after cancel.